Two problems on the monster enhancement screen. Tapping the "orb all" button when the monster is already at max level (or hitting any other early exit before the confirmation dialog opens) leaves the enhance button disabled for good, so the player cannot enhance any more without leaving the screen. Separately, cutting the mana refund animation short, or doing so when no refund is running, can write stale experience and mana values back. That can hand out mana twice or reset experience wrongly. The button should only stay disabled while the dialog is open, and snapping a refund should only apply while one is actually in progress.

In Button_OrbAll, the first thing after stopping the looping sound is setting comButtonEnh.enabled to false. The comment even says that every early return below leaves it disabled. The first of those returns is the CalcMonster.IsLevelMax check. Nothing re-enables the button except the close callback of the ModalFullEnhanceConfirm dialog, and on those paths that dialog is never shown. So one tap at max level locks the enhance button. The simple fix is to disable the button right before UIManager.ShowModal, after all the early exits and the exp bar setup. The dialog's close handler already re-enables it, so the pairing becomes exact. I considered re-enabling the button at each return instead. That scatters the same line across several branches and breaks again when someone adds a new exit.

The second issue is in the refund ("Reverse") logic. When the player releases the enhance button, the code records reverseCurrentMana from userDataInfo.Gamemoney and reverseCurrentExpCache from CACHE_ExpNow, then starts an iTween named "Reverse". Its completion callback settles CACHE_ExpNow and Gamemoney using manaLeftOver. There is also a method that stops the "Reverse" tween and immediately writes the final exp and mana. It does that unconditionally, using whatever the two reverse fields hold. If the refund has already finished, the completion callback has credited the mana, and this snap credits it again from the saved snapshot. If no refund ever started, it writes values from a stale or zeroed snapshot. Either way the player's mana and experience can be corrupted.

I want a single boolean that says a refund is in flight. It becomes true when the snapshot is taken and false in three places: when the tween completes normally, when the snap method finishes the job, and when a new press begins in the press handler. A new press already calls iTween.StopByName for "Reverse" and sets isEnhanceButtonPressed, so the old refund is abandoned there.

The snap method then applies the exp and mana writes only when the flag is set. The exp bar update after it still runs either way. I could try to infer "in progress" from iTween state or from isEnhanceButtonPressed. But isEnhanceButtonPressed means something different. It guards old callbacks against a newer press; it does not say whether a refund was settled. An explicit flag is clearer.

I also have to check the completion callback's early return. When isEnhanceButtonPressed is set, the callback bails before it would clear the flag. That is fine, because the press handler has already cleared it. Everything else I'll leave alone, including how manaLeftOver is computed and the existing comment about why reverseCurrentExpCache is not used for it.

Tests should cover these cases:
- Tapping orb-all at max level leaves comButtonEnh enabled.
- Opening and then closing the dialog leaves it enabled.
- Releasing the button, letting the refund complete, and then triggering the snap leaves Gamemoney and CACHE_ExpNow unchanged by the snap.
- Triggering the snap mid-refund gives the same totals a full completion would.
- Triggering the snap with no prior release writes nothing.
- Pressing again during a refund and then snapping does not apply the abandoned refund.